The database tests never check what happens to a group's pictures when the group is deleted. A group saved with a picture below it should lose that picture's file node along with it, and nothing currently guards this. The cleanup test also carries stale expectations. Its comment says the group survives unused-node cleanup, but the group was already deleted earlier. It only checks the C-plane height orphans loosely and does not check information orphans at all. The schema test asserts a fixed-node count that no longer fits what it means to verify. The tests should describe the real behaviour accurately.

The schema test counts entries in the type tables. It also asserts that exactly one node of type NodeTypes.Assigned exists, under a comment saying fixed nodes are found through their types. That is not really a type-table check. The assertion that follows reads the label of InformationType 6 and expects "Comment", and it matters because queries such as GetComment and GetLampList look types up by label. I'll drop the Assigned count and reword the comment to say why the label is checked. I'm not claiming anything here about how fixed nodes are located now; that still needs a look elsewhere if it matters.

In the delete sequence, DeleteGroup is only ever called on a group with no files below it. So a leaked picture node would go unnoticed. Before deleting, I'll reload the group with GetGroup and add a NumberedObject to its ContentList. Its content is a PNG built with TestCatalogue.MakeFile, with subtype NodeSubTypes.PictureGroup and category FileCategories.Picture. I'll save it with SaveGroup and assert that the ID is unchanged, so this is an update and not a new group. GetFileNodeIDList on the group should then return exactly one node, which I capture with Assert.Single. After DeleteGroup returns true and GetGroup gives null, GetNodeTypeID on that captured node must return -1, meaning the node is gone. Capturing the ID before the delete matters, because the list lookup cannot work once the group is gone.

The cleanup part after CheckUnusedNodes has a stale comment. It claims both the lamp and the group stay below node 3, but the group was deleted above, so only the lamp remains. The orphan assertions are uneven. Language-dependent info orphans go through a needless local variable. The C-plane heights are checked once with an "is List<int>" test and then again with Assert.Single on the same call. The Single cast already proves the type, so the first check is redundant. What is missing is an assertion that informations of the removed nodes are left over too. So I'll assert that CheckInformationOrphans reports false before CleanUpUnusedInfos runs.

The test should pin down several things. The group keeps its ID when re-saved with a picture. Exactly one file node hangs below it. That node no longer has a type after the group is deleted. After node cleanup, both text and information orphans exist and exactly one C-plane height orphan remains until CleanUpUnusedInfos runs. No production code needs to change for this.